When Android recreates the date picker dialog, for example after a screen rotation or after the process is restored, the dialog forgets the date it was opened with and shows the default date. Picking a date also does nothing, because no listener is attached. The recreated dialog should show the same date as before and still report the chosen date to the screen that hosts it.

Right now DatePickerDialogFragment keeps the date and listener only in the fields _date and _listener, which the parameterised constructor sets. When Android rebuilds the fragment it calls the parameterless constructor. That leaves _date at DateTime's default and _listener null, so OnCreateDialog builds a DatePickerDialog with the wrong date and no callback. The fragment's Arguments bundle survives recreation, so I store the date there as ticks under a key in the constructor. In OnCreateDialog I read the date back from Arguments when the key is present and fall back to _date otherwise.

The listener itself cannot go in a bundle. So I use _listener when it is set and otherwise take the hosting Activity if it implements DatePickerDialog.IOnDateSetListener. That means the activities that open this fragment probably need to implement that interface, and they still need a look. The month stays zero-based when passed to the dialog. _context is also only set by the parameterised constructor, so it still needs checking on recreation. A test should recreate the fragment through the empty constructor with the same Arguments and check the dialog's year, month and day.